ConvertToIcon never releases the input image it loads or the resized copy it creates. Each call leaks GDI+ handles and can keep the source stream's data alive. Repeated icon generation should free these resources deterministically, so that long sessions do not exhaust handles or memory.

Right now ConvertToIcon loads `inputBitmap` with `Image.FromStream(input)` and casts it to Bitmap. It then builds `newBitmap` at the target width and height. Neither object is ever disposed. Both wrap unmanaged GDI+ resources, so they stay alive until the finalizer runs. When many folders get icons in one run, that can pile up handles.

The smallest fix is to wrap each construction in a using statement that scopes the existing `if` block after it. That leaves the body, its braces and the existing comments untouched, and the bitmaps are freed on every exit path, including early returns and exceptions. The `!= null` checks stay in place; they do no harm inside the using. I still need to check that nothing returned from the method refers to either bitmap after disposal, for example an icon created from a handle. A test should call ConvertToIcon many times on a sample image and confirm the output stays valid and the method still reports success.